The command language that drives the game, used by players at the program's input and by the tests, has no written reference. Each command's name, its arguments and their units, and what it does should be documented right where commands are defined, so nobody has to read the parser to write a script or test.

Today the Commands class opens with a single comment saying the commands are what a player does and what the tests use. It never lists them. New tests such as the start test call "click New Game" and "move 0 1 1", and the Play helper builds "wait" strings, so whoever writes these must dig through Run to learn the forms. I will put a short reference in the header comment rather than in a separate document, so it sits beside the code and is harder to let go stale. It covers wait, press (with KeyCode names), type (which ends with Enter), click in its three forms (bare, X Y measured from the top-left with y going down, or at the centre of a text label on screen), hold, move with axes from -1 to 1, turn, goto (which walks into the object when it is a trigger box), and quit.

This is only a comment, so behaviour does not change. I still need to check every form against Run so the text matches it exactly, including the click coordinate origin and how label matching works. Separately, the program now reports a bad command instead of crashing, which makes an accurate reference more useful. The start test exercises click LABEL, wait and move, and I can rely on it.